When the planet is destroyed, the game-over screen always reports level 0, whatever level the player actually reached. Also, an asteroid that hits the planet keeps its offscreen pointer, which leaves a stale indicator behind. The game-over screen should show the real level, and pointers should disappear along with their asteroids.

In BasicPlanet's destruction path, the game-over coroutine is started with GameOver(0). The level is hardcoded, so the result screen never reflects progress. The level being played is held by the AstroidSpawner in currentLevel. The planet has no reference to the spawner, so I'll look it up with FindObjectOfType at that moment. This runs once per game over, so a scene search is cheap and saves wiring a field in the inspector. If no spawner exists, as in test scenes, I fall back to 0 so the current behaviour holds.

In the collision branch, the asteroid is destroyed directly and OffscreenPointerManager is never told, so its pointer probably lingers. I'll call RemoveAstroid with the asteroid before Destroy. That call assumes the manager instance exists, and I still need to check it is present in every scene. A test should check that game over passes the spawner's currentLevel and that no pointer remains after an impact.